The hologram effect component has several behaviours that are backwards or stuck. With shadows enabled and AddShadow set, the first shadow path turns shadow casting off, and turns it on when shadows are disabled. The animation timer stops moving once it passes its limit, so the hologram effect freezes after a while on both sprites and UI images. When no forced material is set, the generated material is destroyed and rebuilt on every update instead of once. The effect should cast shadows only when asked, animate in a continuous loop, and build its material a single time.

I start with the shadow branch in the first update path. When `_2DxFX.ActiveShadow && this.AddShadow` is true, it sets `shadowCastingMode` to `Off`. The else branch, which also turns off `receiveShadows` and sets the render queue to 160, sets casting to `On`. The two values are swapped. The later variant, the one that sets "open" from `468f - this._Alpha`, already casts `On` when shadows are active. Its comment calls it a mirror of the first variant with casting swapped. I swap the two enum values in the first variant, and then the two variants agree. That comment no longer holds, so I reword it to say the casting matches and only the receiving states differ.

Next is the timer. In the sprite path, `_TimeX` grows by `Time.deltaTime * this.Speed`. Once it goes above 1222 it is set to 1297. Since 1297 is also above 1222, every later frame sets it to 1297 again. "Interact" is fed `1667f + this._TimeX`, so it stops changing and the animation freezes. The canvas path has the same flaw: the threshold is 1093 and the value it snaps to is 1143. The obvious fix is to set the value to 0 at the threshold. I prefer to subtract the threshold instead, because that keeps whatever the timer overshot by, and the loop carries on with no jump in phase. In both paths I subtract the same number the condition tests, 1222 for sprites and 1093 for canvas. Both comments are rewritten to describe a loop rather than a stuck value.

There is an edge case for the timer. A single very large frame step, or a very large Speed, can push `_TimeX` past twice the threshold. A single subtraction then still leaves it above the threshold. The next frame subtracts again, so after a single large step the value settles back into range over later frames and never sticks, though a Speed whose step per frame exceeds the threshold keeps it above the threshold. I think that is acceptable and I do not need a modulo. The behaviour for negative Speed is a separate concern and this change does not touch it.

Then the material setup. Once `ForceMaterial` is null, the rebuild block requires `ShaderChange == 1`. According to the existing comment, the block leaves `ShaderChange` at 1, so once it runs it runs again on every later call. Each time it destroys `tempMaterial` and builds a new material. That churns allocations and throws away any material state set in between. I change the test to `ShaderChange == 0`. The block already ends with `ShaderChange` at 1, so it now runs once, and runs again only if something resets `ShaderChange` to 0. I still need to check where `ShaderChange` is reset, probably when `ForceMaterial` changes or the shader is swapped, so that a deliberate rebuild still happens.

No other file needs to change. Apart from the one updated comment, the second variant's shadow branches stay as they are.

For tests, I want four checks. First, with shadows active and AddShadow on, the renderer casts shadows, and with either one off it does not. Second, a sprite `_TimeX` of 1221.9 plus a step of 0.2 comes out near 0.1, and a value just past 1093 on the canvas path wraps in the same way. Third, over many frames the values fed to the shader keep changing. Fourth, with `ForceMaterial` null, calling the setup twice keeps the same generated material instance.